The yield-table routines in this file hide simple things behind odd names and steps that do nothing, which makes them hard to read next to the sibling models. The constant 3.141592653589 is stored under an opaque name and used in every basal-area and diameter formula. The year count is copied into a separate variable through a no-op integer division by 1, and a loop index is built the same way. I want these passes to read plainly, with names that say what they mean, while every generated table stays numerically identical.

In `Hoofd`, the number of years `nt` is copied into `nt1` through `nt / 1`. The per-year loop that reads `yv` from `Perk` then runs `j` from 1 to `nt1`. The existing comment already notes that the division leaves `nt` unchanged. Since `nt1` is a double built from an int, the comparison `j <= nt1` behaves exactly like `j <= nt`. Further down, the copy from `yva` into `yv` makes `ii = year / 1` for each `year` from 1 to `nt + 1`, so `ii` always equals `year`. Both are leftover indirections with no effect.

The bigger readability problem is `bv`, which holds 3.141592653589. It appears in the starting basal area `gvStart`, in the young-stand `gv`, in diameters recovered from basal area (`dv = 200 * Math.Sqrt(gv / fnv / bv)`), and in the thinning branch that computes `gnd` and `dd`. The comment beside `gvStart` already explains it as n·π·(d/200)². A reader still has to look up what `bv` is. I also notice that `bv` is a plain value in other parts of sibling files (there `bv = @as`), so the same name means different things across the models. That is confusing.

I will rename the local to `pi` and keep the literal exactly as it is. I will not switch to `Math.PI`. It differs from 3.141592653589 in later decimal places, and that could move results in the last digits, and any comparison against reference tables could then shift. This task is about readability, not a numeric change, so the value stays. For the same reason I will drop `nt1` and `ii` and use `nt` and `year` directly, and I will not touch the loop bounds: j still runs 1..nt, and year still runs 1..nt+1.

I need to check that `pi` does not clash with any other local in `Perk` or in this file's scope. Nothing here uses that name yet. One thing to watch: the comment "Integer division by 1 leaves nt unchanged; the loop below runs j from 1 to nt" stays, and it now describes a division that no longer exists. Its second half is still accurate, and I should probably reword it.

The sibling models get the same treatment. `z` and `kppi` become `pi` in the other yield-table files. One of them also loses a `l = nt / 1` assignment and its loop goes to `nt`, so the naming lines up across models. In that file `l` is still assigned `l = 0` later in `Perk`, so I should confirm that any declaration `l` still needs there is kept.

A test should pin down that `Hoofd` yields the same `DataTable` before and after, value for value, for each site class with a non-zero entry in `eArray`, and for a few values of `nt` and thinning schedules. Any difference in any column, however small, means a formula was changed by mistake. The row count per site class should also stay tied to `nt`.